Two problems in polyline round-tripping with the vd drawing objects. When a polyline is converted, an empty hatch is always attached even if the polyline is not meant to be filled, so unfilled shapes end up with hatch data. When hatch settings are read back, the hatch scale's text disagrees with its numeric value. Unfilled polylines should carry no hatch, and the two forms of the scale should agree.

In the conversion to vdPolyLine, HatchProperties is always set to a fresh vdHatchProperties object, and it is only filled in when polyline.IsSelect is true, Fillmode is not ConstFill.FillModeNone and HatchPattern is present. Any other polyline still gets an empty hatch object, which the renderer or a later read-back probably treats as a real hatch. I'll set HatchProperties to null up front and only build the object inside that guarded branch. That is cleaner than resetting fields on an object nobody wants. The edge case is whatever reads vdPolyLine.HatchProperties later, including the read-back path, because it may now see null. That needs a null check there.

In the read-back, HatchScale's Value is multiplied by context.scaleHeight, but Content still holds the unscaled HatchScale string. If scaleHeight is not 1, the expression's text and number differ. Content should be built from the same scaled product. Tests should pin both points: an unfilled polyline comes out with null HatchProperties, and with a non-unit scaleHeight, Content parses to Value.